The main window's state is spread across several partial files, and the tuples it keeps use short lowercase element names. The search results and the form-field zones, for example, are read as `t.page`, `x.zone` and `champ.c`. These names give little hint of what they hold, and they do not match how the state is being reorganised elsewhere. I want the window's per-page lookups to read clearly and consistently, without changing any behaviour: searching, highlighting matches and clicking on form fields should work exactly as before.

This file reads two collections whose declarations live elsewhere in the window. `zonesChamps` maps a page to a list of field/rectangle tuples. `ZonesChamps` projects that list to rectangles, and the click handler picks the first tuple whose zone contains the point. `trouves` holds the search matches, and `Trouves()` reshapes each one into a (page, quads, current) triple. The fields at the top of another part of the class are being moved out, and the tuple elements are being redeclared with PascalCase names: `Champ` and `Zone` for field zones, `Page` and `Zones` for matches. The other part already switches its `FindIndex` call to `t.Page`. Every use here has to follow, or the file stops compiling.

I am only renaming element accesses, not changing the tuple shapes or the public signature of `Trouves()`. Its returned names (page, quads, actuelle) stay as they are, so any callers that deconstruct it are untouched. The click handler depends on `FirstOrDefault` returning a default tuple whose field is null when nothing is under the point. I keep that check and update the comment so it refers to the new element name rather than `c`. When zones overlap, the first field in document order still wins.

Nothing here should change behaviour. A quick check is enough: a search still selects the first match at or after the visible page, highlights still land on the right pages, and clicking a checkbox zone toggles it only when the document is modifiable. I still need to look at the new declarations of `zonesChamps` and `trouves` to confirm the element names match.